The monster book bag has several problems. The one-click fill picks up goods that are neither monster souls nor monster books. Reopening the bag keeps slot, use and click state from the last session. Filtering by type or quality throws when a good has no book data. Once the daily experience cap is close, a selected item cannot be deselected, because the cap check blocks the click. Slots also get their goods info only after the code that registers them has run. Selection and filtering should stay correct and responsive across opens and near the cap.

The auto-select loop walks `m_goodsDic` in dictionary order and greedily accepts candidates, skipping goods already used in the promote view. Nothing checks what kind of item a good is, so any good in the dictionary can be chosen. I will look up each good's `SysItemVo` through `BaseDataMgr` and skip it unless its subtype is `GoodsSubType.MonsterSoul` or `GoodsSubType.MonsterBook`. Filtering by subtype is the right level here. Relying on the book lookup instead would mix "not a feedable item" with "missing data". I still need to check whether `GetDataById` can return null for an unknown id, because the new lookup assumes it does not.

`HandleAfterOpenView` clears `m_bagItems` and `m_goodsInfo` but leaves `m_bagEmptyItems`, `m_bagUseInfo` and `m_itemClickState` alone. Those collections probably hold slot objects and click flags from the previous open, so reopening mixes old entries with new ones. I will clear all three before `InitPage`, next to `m_bagItems`.

In the refresh, the type and quality filters read `bookBase.type` and `bookBase.quality` with no null check. The "all / all" case does not touch `bookBase`, so the throw happens only when a filter is active. I will treat a null `bookBase` as filtered out in each of the three active-filter branches by setting `pg` to null, so the slot shows empty instead of throwing. I am also moving `bagItem.SetInfo(pg)` ahead of the `pg != null` block. That block puts the slot into `m_bagItems` and marks it in `m_bagUseInfo`, and it probably reads the slot's current goods. Setting the info first means it sees this pass's goods rather than the previous ones, and filtered-out slots still get cleared.

The click handler calls `CheckExpState` on every toggle, so a click on an already selected item can be refused once the cap is near. Deselecting only lowers the total, so the check should only run when selecting. Whether a slot is selected is currently shown by its "highlight" child. Reading that child's `activeSelf` keeps the check in line with what the player sees. The obvious alternative, `m_itemClickState`, could fall out of sync with the visuals. `NGUITools.FindChild` returns null if a prefab has no "highlight" child, so I need to confirm every bag slot has one.

Tests should cover several cases. A one-click fill with mixed goods should select only souls and books. Reopening the view should start with empty use and click state. Filtering should work when one good has no book entry. With experience near the cap, a selected item should still deselect, while a new item that would pass the cap is still refused.